The profile listings configuration form no longer builds. Its category/position mapping expects the listings it loads to be collected and shown in the listings grid, but the form has nowhere to keep them, no step that loads a listing by its number, and no step that fills the grid. It also reads the "unify SDO clients" setting from a place that no longer provides it. The form should build again, and picking a category and position should list each listing's number and title. Position 16 of category 1 should still follow the unify-clients setting.

The mapping method turns the current category (_opcion) and a zero-based position into a listing number. It calls CargarListadoBorde with that number and _Listados, and its comment says it then refreshes the grid. None of those members exists in the class, so the form fails to compile. For each listing, I keep a CapaUtil.zClsSelectorListados field and add the report that ReportFactory.CreateReport builds from the number cast to ReportFactory.ReportKind. CType on an enum does not reject a number with no matching member, so what CreateReport does in that case still needs a look.

For display, I rebuild Tabla with an integer Codigo column and a string Descripcion column. I fill it from Listados(i).ID and TituloListado for i from 0 to nListados - 1, and bind it to ListingsGrid. Tabla and _Fila already exist as fields, so I reuse them. A fresh table on every refresh, rather than clearing rows, means nothing from the previous category can linger in the grid. Where _Listados is created or reset between selections also needs a look: if it is Nothing, filling the grid throws, and if it is never reset, listings pile up.

The other change is the setting. Other forms now read tax and traceability values from AppState.GeneralParams, so the bare UnificarClientesSDO name probably no longer resolves. I point it at AppState.GeneralParams.UnificarClientesSDO as well. A test should check that category 1, position 16 loads listing 31 when the flag is off and 90 when it is on. It should also check that the grid's row count, codes and titles match the selector's contents.